A lot that mixes double-sided and single-sided cards does not go through cleanly. When a card has no back image, SendImage still sends the back request for it, but with an empty path, and that request is not built as a well-formed upload. The server should accept such a card, store no back image for it, and still count it so that the lot closes normally. The existing two-card test only covers lots where every card has a back, so it should also cover this case.

Today httpPostImage writes postData unchanged as the head of the body. It adds the file bytes only when filePath is not "". The header part probably ends with an opening boundary meant for the file part. So when SendCardData_ura is called with "" as the back, the body has an opening delimiter with no part after it, and it probably never gets a proper closing delimiter either. Depending on how the rest of the method finishes the body, the server sees a malformed or truncated multipart request.

I cannot simply skip the back request for single-sided cards. SendEnd is called with 2, so every card's back call probably has to reach the server for the lot to add up. Sending an empty file part would likely leave a zero-byte ura image behind. My fix is to turn the last boundary of the header into the closing boundary when filePath is "": trim the trailing CR/LF from postData and append "--" plus CRLF. The non-empty path stays as it is. I still need to check that nothing later in the method writes another end boundary in the no-file case, and that the receiving side treats a missing file part as "no back" rather than an error.

The test, renamed to LotOfADoubleAndASingleSidedCardIsSentAndStored, sends back1 for the first card and "" for the second. It should confirm that 0002_omote.jpg still matches front2 and that 0001_ura.jpg matches back1. It should also check that the only ura file in the lot is 0001_ura.jpg, and that SendEnd still closes the lot, so a later card is refused with NG_PROTOCOL_API.